The store popup's setup code in UIStorePopup uses generic local names that hide what they hold. Every store button is called `component`, and the alpha for the free-gems video slot is called `num`. The existing comments have to explain what `num` means, and the gems, coins and packs setup plus the back-button handler all read worse than they need to. Please rename these locals so each name says what the variable holds, and keep the comments in step with the new names. Store behaviour must stay exactly the same, because this code sets prices, quantities and purchase costs.

Today the gems section loop fetches each `UIStoreButton` by child name into a local called `component`. It fills price, quantity and title, and records costs and quantities in `UIStoreSection`. For slot index 4 it computes a float `num`, which is 1 when `IsFreeGemsVideoAvailable()` is true and 0.35 otherwise. That value sets the BG and VideoIcon sprite alpha. It is also compared with `num > 0.9f` to toggle tfGems and Glow and to play or stop the particle system. The coins loop and the packs setup use `component` the same way. The packs setup reassigns it from SectionButton1 to SectionButton2. `OnBackButtonAction` looks up `AnimatedObj/btClose` into a `UIButton` that is also named `component`.

The problem is only readability. `component` says nothing about the object's role. `num` needs a comment before anyone can see that it is an alpha which also doubles as a flag for whether a video is ready. Anyone changing the video slot has to work out those meanings first.

My plan is to rename the store buttons to `storeButton` and the close button to `closeButton`, because those are their actual roles. I will rename `num` to `videoSlotAlpha`, since its first use is as an alpha channel. I am deliberately not adding a separate boolean for video availability, and I am not pulling the `> 0.9f` test into a helper. Either would be cleaner, but it would be a behaviour-shaped edit mixed into a rename, and the current threshold semantics should stay exactly as they are. I also thought about a shared helper for the two nearly identical packs blocks. That belongs to a separate change, so I will only rename the reused local and keep the reassignment.

The comment above the alpha currently names `num`, and I will update it to `videoSlotAlpha` so it still matches the code. The other comments in the gems loop, about 1-based child names and where the displayed price comes from versus the stored cost, do not mention these locals and stay as they are. `inappDataForShopProductKey` could also use a shorter name, but I am leaving it alone to keep the change narrow.

On edge cases: each rename is confined to its method's scope, though a local name could still shadow a field. I will probably check that `UIStorePopup` has no member named `storeButton`, `closeButton` or `videoSlotAlpha`, because a later `this.` access could become ambiguous to a reader. In the packs method the renamed local is reassigned rather than redeclared, so it still compiles. Nothing outside these methods refers to the locals, so no other file needs to change.

A test cannot observe local names, so the real check is that behaviour is unchanged. Populating the gems section with the video available and with it unavailable should still give alpha 1 or 0.35, the matching tfGems and Glow active states, and the particle playing or stopping. The coins and packs arrays in `UIStoreSection` should hold the same prices, quantities and prizes as before. Triggering the back action while btClose is active and Normal should still call `Signal_OnBtCloseRelease` with that button.